Removing a declaration from a MetadataDeclarationDirectory does not reliably work. After a value is stored for a type definition and then removed, the directory can still report the key as present, or the removal can fail. Removal should find and clear the entry that storing created. That way callers can trust the directory's contents after a removal.

In `Remove`, the per-table array is picked by casting `key.GetTokenType()` to an int. The element within it is picked by `key.MetadataToken.Index`. The token type is probably the high-byte token kind, not a small table index. If the setter files entries under `MetadataToken.TableIndex`, which I still need to confirm, then `Remove` looks in a different table from the one the entry was written to. It then misses the entry, or fails on the array lookup. The simplest fix is to take `tableIndex` from `key.MetadataToken.TableIndex`, the same way the other paths probably do. Converting the token type inside `Remove` would leave two separate ways of computing the table index that could drift apart. I should also check `ContainsKey` and the indexer for the same cast.

The test loads this assembly into a `Domain` and finds the `Empty` type definition. It stores a string for that type and then removes it. `Remove` must return true, and `ContainsKey` must then return false. That confirms that store and remove address the same slot.